The ad-result object passed to every rewarded-ad callback names its state field `asdState`, which is a misspelling of "ads". Rename it to `adsState` across the codebase so the public field reads correctly. Ad playback behaviour must stay exactly as it is.

`PalyAdsInfo` has a public field `asdState`. `AdsManager` sets it to `AdsState_playError` when the ad cell isn't ready, or otherwise to the final state, and then invokes `palyAdsCallBack`. Many UI and event handlers read that field and compare it with `AdsState_playOk`. `VIPUI.PlayVIPAds_001` reads it twice: once in the outer check and again in the inner condition alongside `curplaycount == playsdcount`. The name is just a typo. Because the field is public, a rename has to reach every reader and writer at once, or the project won't compile.

I am doing a plain rename with no compatibility alias or property. The field is only used inside the project, so a shim would only keep the typo alive. Every site has to change together: `AdsManager`'s two writes, the handlers in `FuncUI`, `SetUI`, `SignInUI` and the other UIs, the events, and the test in `WorkJobsTests` that assigns the field directly. Only the name changes, so no logic moves. The existing test on `PlayVIPAds_001`, which expects message 394 and zero VIP exp, should still pass unchanged against the renamed field. I'm leaving the `Paly` spelling in the class and callback names out of scope.